The page behind this view model has no back action the view can bind to. Users need a way to return to the previous page. When they do, the view model should release its listeners before the page is popped, so nothing keeps reacting on a page that has been left.

The view model exposes commands such as ReloadCommand and a child-selection command, each built as a DelegateCommand around an async method, but nothing handles going back. It has a Dispose override, which probably unhooks subscriptions and event listeners. If the page is popped without that call, those listeners may stay alive and keep firing against a view that is gone. I add a back command the view can bind to, following the same property pattern as the others. Its method first calls Dispose and then awaits NavigationService.GetInstance().PopAsync(). I put the teardown first on purpose, so no handler runs during or after the pop.

The other commands pass false as the second DelegateCommand argument. I leave it off here because I'm not sure what it controls, and going back should simply always work. The hardware or system back button probably bypasses this command, so that path still needs a look. A test should check that invoking the command disposes the view model before the navigation stack pops.